Floats stored through the string data serializer do not survive a round trip. A whole-number float such as 3f comes back as an int, and on machines whose culture uses a decimal comma, values are written with a comma and read back wrongly. Float values and float arrays should round-trip exactly, whatever the current culture.

Right now the writer falls through to value_str.Append(_obj) for floats, which formats with the current culture and default precision. A float like 3f prints as "3", which has no "." and so the reader treats it as an int. Under a culture with a decimal comma, 0.25f prints as "0,25" and again misses the "." branch. Also, the reader's System.Convert.ToSingle calls, both for single values and inside array parsing, use the current culture, so even a correct "0.25" would misparse there. My fix is to give floats their own branch: format with "R" under InvariantCulture to get round-trip digits, and insert ".0" when no dot is present. That insertion goes before the 'E' for exponent forms like 1E-05, giving 1.0E-05, which still parses as a float.

Both ToSingle calls must pass InvariantCulture. Doubles still go through the generic append, which I'll leave for now. The tests should write and read under a comma-decimal culture. They should cover a whole float (3f), a plain fraction (0.25f) and an exponent value (1E-05f), the last two inside a float array. The save test should switch to 3f as well.